When a JSON object is read into a PropertyBag, the resulting lookups are case-sensitive. A bag created with new PropertyBag() ignores case. Deserialized bags should ignore key case too, so that round-tripped or configured properties can be found regardless of casing.

Today the converter's Read collects the object into a dictionary and hands it to PropertyBag.FromOptionalObjectDictionary. According to the comment, that method drops null-valued entries, so {"a": null} reads as an empty bag. It also leaves the result case-sensitive, unlike the dictionary a default-constructed PropertyBag holds. I still need to look at whether FromOptionalObjectDictionary has other callers that rely on case-sensitive keys. To avoid touching them, I keep the filtering here: I drop entries whose value is null and build the dictionary with StringComparer.OrdinalIgnoreCase, then pass it to the PropertyBag constructor. I also update the comment.

ToDictionary with a comparer throws if two keys differ only in case, for example {"a":1,"A":2}. A test should pin that behaviour down, along with two other cases: null values still being dropped, and mixed-case lookups succeeding. Separately, the number branch returns either a long or a double from a conditional. I cast the long to object so the branch stays a boxed long instead of being widened to double. A test should check that 3 reads as 3L and 3.5 reads as 3.5.